The overlay fade-in fraction is a hardcoded decimal literal that only matches the current 0.2 s fade because a comment says so. If the fade time or the day-long duration changes, the fade silently drifts. It should follow FadeSeconds and the overlay duration automatically.

Right now `fade` is the literal 2.3148148148148147e-06f. The comment explains it as FadeSeconds over 86400, so the overlay's curve, which spans the whole day-long `overlay.duration` of 24f * 60f * 60f, ramps up in the first 0.2 s. Nothing ties the number to FadeSeconds, though. Anyone who tunes FadeSeconds has to remember to recompute this literal by hand. The overlay duration is also written out separately a few lines below, so the two could drift apart.

I'll compute the value as FadeSeconds / (24f * 60f * 60f) and reword the comment to call it a share of the duration rather than a magic number. The result is the same value for 0.2 s, so behaviour doesn't change. I'm keeping the inline day expression rather than hoisting a shared constant, to keep the change small. Still, the divisor has to stay equal to `overlay.duration`. A check could pin that fade times duration equals FadeSeconds.